AudioController converts the integer semitone target to float with explicit casts in two places, even though C# converts int to float on its own. The casts add clutter to the pitch code. The goal is tidier code that behaves exactly the same.

pitchVariationSemitone is set from Mathf.RoundToInt, so it holds an int. In two places the code writes it as (float)pitchVariationSemitone: once when seeding currentPitchVariation at song start, and once as the target passed to Mathf.MoveTowards in the per-step glide. C# converts int to float implicitly, so assigning it directly or passing it to a float parameter gives the same value. The casts do nothing except make the reader wonder whether some special conversion was intended. I am leaving the surrounding pitch math alone, including the 1 / pitchChangeSteps step and the Mathf.Pow formulas. This is only about the cast noise.

Semitone values come from a rounded random range, so they are small integers, and float represents them exactly. The result cannot differ. A test should confirm this. With a fixed pitchVariationSemitone, audioCurrent.pitch at song start and currentPitchVariation after each glide step should match what they were before, and the glide should still land exactly on the target.